In the formula editor's add-variable handler, the bare name returned by the view callback is stored in a local called VariableName. The same method also has a local called variableName, which holds the bracketed form. The two differ only by case, so it is easy to use the wrong one when building the grid row, the XML element name, or the attributes. The code should make the difference between the bare name and the bracketed name obvious. A couple of small redundancies nearby should also be tidied. Behaviour must stay exactly the same.

Right now btn_add_Click calls viewevent() and keeps the result in VariableName. It then builds variableName by wrapping that result in square brackets. The bare name goes into the element name, ctrlid + "_" + name, both when the node is created and when it is looked up in hmi_save.xml. The bracketed form goes into the vartoset and str_gs attributes and into the EditForm properties. The grid row's 变量 and 公式 columns are built inline as "[" + VariableName + "]", which just repeats variableName. Someone editing this later could mix up the two names and put brackets into an XML element name, which CreateElement would reject. They could also drop the brackets from a grid row, and then the duplicate check against the grid rows would stop matching.

The smallest fix that removes the trap is to rename the bare local to bareName and keep variableName for the bracketed value. I could rename the bracketed one instead. But variableName is the name that already goes into the attributes and EditForm, and the existing comment explains that bracketed form, so the bare value is the one that needs a new name. I will leave the inline "[" + bareName + "]" expressions in the row columns as they are, rather than swapping them for variableName. They produce the same string either way, and this is meant to be a rename and nothing else.

In the same area, ef.refreshtime = Convert.ToInt32(100) converts an int literal that is already an int, so a plain 100 does the same thing. The ef1_viewevent and ef1_checkevent handlers store the callback result in a temporary and then return it. Returning the call directly is equivalent. None of this changes behaviour. The empty-string check on the viewevent result, the duplicate scan over dt_tobind.Rows, and the refresh time of 100 all stay as they are.

Both locals are declared inside the method, so no other file should be affected. I still need to search the project for any other use of VariableName and make sure the rename does not shadow anything. A test should pin down behaviour. Adding "Temp" on control "c1" should produce a grid row with 变量 and 公式 both "[Temp]" and 刷新时间 "100". It should also create an element named c1_Temp whose vartoset and str_gs are "[Temp]" and whose refreshtime is "100". Adding the same name a second time should create no new row.